When a running stretch follows a climbing one, it does not line up with where the hero actually is once the climb ends. The hero should carry straight on into the running section, with its bricks placed on his level. Today that transition is not reliably covered by a test either.

The existing test covers only the plain case: the hero attacks, the state returns to Running, and the position lands at (0, 0, 5). Nothing drives a climb through a checkpoint and then checks what comes after it. My suspicion is that the next stretch's height is taken from where the vertical entry trigger sits, probably its transform, rather than the hero's level. The test scene makes this worse: it places the EntryV object itself 3 units below the block. That offset may be hiding the mismatch, or it may not match how real checkpoints are laid out. So I will keep EntryV's object at the block origin and move only its box center to (0, -3, 0). The trigger area stays where it was, but its transform now reports the checkpoint's position. I still need to look at how the gameplay code picks the level, and whether it needs its own fix.

For the test, I use gameplay seed 191062 and put the hero at (-4, 94, 0). I hold the up arrow until m_lastCheckpointReached is 1, then release it. Next I wait for the expected input to become Skip and leave. At that point the state should be Running, and bricks should eventually appear. If the stretch were placed off the hero's level, Bricks would stay at zero and the wait would never finish.